In the settings window's icon-apply handler, the pattern variable for the selected font size tag is named `fontSize2`. That name is easy to confuse with the `fontSize` combo box and says nothing about its role. Give it a clear name that matches its sibling tag variables, with no change in behavior.

Inside ApplyIcons, three combo box selections are pattern-matched: fontSize's item tag as a double, iconSet's tag as IconSet, and iconSize's tag as IconSizeLevel. They are then passed to IconService.ApplyAndSave. The other two tags are bound to setTag and levelTag, but the double is bound to fontSize2. That name looks like a leftover from dodging a clash with the fontSize control, and it reads like a second control rather than a value. Renaming it to sizeTag pairs it with its ComboBoxItem variable `size`, the same way `set`/setTag and `level`/levelTag pair up.

This is a pure rename of a local pattern variable. The only places that need updating are its declaration and its single use as the third argument to ApplyAndSave. I have to make sure the new name does not shadow or collide with anything else in the enclosing method. Behavior is identical, so a build is enough. There is no new test case to pin down.